The MAVLink FTP code writes raw numbers everywhere: opcodes like 0x05, 0x0F and 128, and the GCS identity 255/190 in every packet it builds. This makes it hard to read and easy to get wrong. One comment in the request sender already says 0x0F is ListDirectory, while the packet builders treat 15 as BurstReadFile. I want named, shared values for the FTP opcodes and the GCS system and component IDs, so each has one meaning everywhere. Packets on the wire and log output must not change.

Today `SendFtpRequestAsync` builds its FILE_TRANSFER_PROTOCOL packet with literal 255 and 190 for the GCS system and component IDs. It skips outgoing debug logging when the opcode is 0x0F or 0x05. It skips incoming logging when the request opcode is 0x05 or 0x0F and the response opcode is 0x80. The comment labels 0x0F as ListDirectory. The burst-read builder elsewhere writes 15 and calls it BurstReadFile, so the comment is the wrong part. The code already suppresses burst reads and plain reads, which is what we want, because those are the high-volume requests.

I'm swapping the literals for shared named constants. The sender, the burst and plain read builders, the packet handler and the parameter probe will then all use the shared opcode constants, though the handler still uses `FTPOP` for request opcodes, and the sender and read builders will use the same GCS identity. I'm also fixing the comments to say "BurstReadFile, ReadFile". A local enum or per-file constants would keep the duplication that let the mislabel happen, so one central definition is better. The handler already compares against `FTPOP` values for request opcodes. The new opcode constants should probably agree with those, and that still needs a look.

This should be a pure rename with no behaviour change. I need to check that the new constants really equal 5, 15, 128, 255 and 190, and that their byte or int types still compare correctly with `opcode` and `respOpcode`. A test should pin the generated packet header to sysid 255 and compid 190. It should also check that burst-read and read ACKs are not logged, while other opcodes and NAKs for reads are.